The code that decides whether a clicked zone takes the held tool is written out more than once. The scene checks it to suppress tips, and ApplyToolTask checks it again to decide whether the tool is wrong. Each copy repeats the same null checks on the inventory panel and its active tool. The two copies have already drifted apart: only the scene also requires the task's trigger to be the zone. I want one shared answer, so the tip logic and the wrong-tool logic always agree.

Right now Scene.AppliesTool returns true when m_dontDropTool is set. Otherwise it bails out when InventoryPanel.instance or its activeTool is null, then walks m_activeTasks for the zone looking for an ApplyToolTask whose trigger is the zone and whose toolName matches activeTool.name. KeepRegisteredTool repeats the null guard before checking m_closesApplyTools. ApplyToolTask.OnTriggerClick has its own loop over m_scene.activeTasks[m_trigger.name], and that loop skips the trigger comparison.

I'll pull the task walk out into an internal Scene.TakesTool(zone, toolName), so the task can pass the tool it already read. AppliesTool becomes m_dontDropTool or TakesTool with the held name. The null checks collapse into InventoryPanel.activeToolName, which presumably returns null when there is no panel or no tool, so comparisons against it simply fail. That needs a look in the panel code. OnTriggerClick then calls OnWrongTool only when TakesTool says no. It also picks up the trigger check, and its indexer lookup on activeTasks becomes a TryGetValue, so a trigger with no registered tasks no longer throws. A test should cover a zone shared by two tasks: holding the second task's tool gives neither a tip nor a wrong-tool response, and holding nothing does nothing.